The group policy GUI view models still compile against the old Microsoft.Practices.Unity container and the old Obrotro.Windows.Input command namespace. The project is moving to the current Unity package (the plain Unity namespaces) and to Obrotro.Presentation.Input. Once the references change, the data-object resolution extension in this view model no longer builds. It needs to keep working the same way after the upgrade. When the GUI resolves a type that matches a setting's SettingType, it should get that setting's existing data object. All other types should still be constructed normally by the container.

Today DataObjectResolutionExtension is both a UnityContainerExtension and an IBuilderStrategy. In Initialize it registers itself at UnityBuildStage.PreCreation. Its PreBuildUp casts context.BuildKey to NamedTypeBuildKey and looks up the first setting whose Definition.SettingType equals buildKey.Type. If one matches, it puts that setting's DataObject into context.Existing. PostBuildUp, PreTearDown and PostTearDown are empty stubs that exist only to satisfy the interface. In the newer Unity there is no IBuilderStrategy for a class to implement alongside being an extension. A strategy derives from the abstract BuilderStrategy and receives a BuilderContext struct by ref. NamedTypeBuildKey and IBuilderContext are gone as well, so the current shape can't compile.

The extension can't inherit from both UnityContainerExtension and BuilderStrategy. I'll therefore split the strategy into a small private sealed nested class, DataObjectStrategy, that takes the same settings collection. Initialize will add an instance of it at PreCreation. Inside it I override only PreBuildUp(ref BuilderContext), because the base class already provides no-op versions of the other hooks, so the empty stubs can go. The build key cast is replaced by context.Type. I copy the type into a local first, because the lambda passed to FirstOrDefault can't capture a ref parameter. The rest of the logic, including the matching rule and assigning Existing, stays as it is. I'll keep the comments explaining that the first matching setting wins and that an unmatched type is built normally. The usings change to Unity, Unity.Builder, Unity.Extension and Unity.Strategies, and Obrotro.Windows.Input becomes Obrotro.Presentation.Input.

Some behaviour needs a check. Setting Existing is only half of short-circuiting creation. The existing code goes on past the assignment, probably to mark the build complete, and that call has to be valid against BuilderContext in the new API. The other view models need their using swaps. One file also changes the message box type names. Another switches the button value to CtxMessageBoxButton.OK, which probably follows a rename in the shared controls. Any remaining references to the old names are worth a search.

A test should build a container with the extension and two settings that share a SettingType. Resolving that type should return the first setting's DataObject instance by reference. Resolving an unrelated type should still produce a freshly constructed object.